The CommonMapSpare stock view model keeps vessel inventory id, condition list, location lookup and stock detail count in private fields, but nothing public exposes them. Views can't bind to or observe this state. Expose each as a bindable property that notifies the UI when it changes.

This view model holds _vesselInventoryId, _conditionList, _locationLookup and _stockDetailCount as backing fields. Nothing public wraps them, so XAML bindings and other view models have no way to read them or react to changes. The same gap shows up across many view models. Sibling classes need a similar ConditionList, LocationLookup, IsReadOnly and so on, so I'll follow one pattern everywhere. Each property gets a getter that returns the field and a setter that assigns it and then calls RaisePropertyChanged with a lambda naming the property.

I'm keeping the setters plain, with no equality check or side effects. That matches the existing style, even if it means a redundant notification when the same value is assigned again. The properties go after Cleanup, at the end of the class. I should check that each field's type really matches: List<MaintenanceAttributeLookupViewModel>, LocationLookupControlViewModel, string and int. A test should confirm that setting each property raises PropertyChanged with the right name and that the getter returns the value that was set.